The code that checks whether a country has finished its nuclear programme compares `developmentStatus` against several different status types, depending on the file. The comparisons don't line up, so the build breaks. Every check should use one consistent status, so the nuclear-missile count shows correctly for the selected country.

In this file, two places decide whether to show the selected country's nuclear missile count once `investigationComplete` is true. Both compare `selectedCountry.nuclearProgram.developmentStatus` against `Database.DevelopmentStatus.Done`. Other files compare the same field against `Database.NuclearProgram.DevelopmentStatus.Developed`, `CustomStructure.CurrentActionStatus.EndProgram`, and others. The `Database` class now has a single `NuclearDevelopmentStatus` enum with `Developed`, where `Completed` is an alias for it. Every comparison has to target that enum.

I'll use `Database.NuclearDevelopmentStatus.Developed` in both spots. It means "programme finished", which matches what `Done` was meant to say. `Completed` has the same value, but `Developed` is the canonical name. `CompletedAndHave`/`Hold` is a separate value. A country in that state would fail this check, so the missile count would not show for it. Whether that is intended still needs a look. The branch that reads `listMyMissiles[1]` only when `Count > 1` stays as it is. A test should confirm that a country with `Developed` status shows the formatted count, and that any other status falls back to the else branch.